The automation broker itself registers the export-reports action, so it cannot be used without the report writer and its UI-side dependencies. The broker should carry only the handlers that need no WPF, while automation files run from the desktop app still support report export.

Today the AutomationBroker constructor registers ExportReportsHandler alongside ExportNetworkHandler, ExportAvailableActionsHandler, LoadFileHandler and the others. That forces a using of SynchroStudio.Automation.Handlers into the broker, which is the one handler that drives the report writer. I could put a flag or a second constructor on the broker. I would rather take the registration out of the constructor entirely, make AddActionHandler public, and have the desktop startup path add ExportReportsHandler before calling Execute on the file contents. That keeps the broker free of that dependency, and the caller that has the report writer decides to plug it in.

There are a few things to check. AddActionHandler uses Dictionary.Add, so registering the same name twice throws. ExportAvailableActionsHandler gets the handlers dictionary by reference, so it probably lists a handler that is added later, but I should confirm it reads the dictionary when it runs. Any other code that builds an AutomationBroker will lose ExportReports, so those callers need a look. A test should pin down two things. The desktop startup path should still run an ExportReports action. A broker constructed on its own should not know that action.